Restarting a sprite animation after it has finished its set number of loops does not play those loops again; it stops almost immediately. With an end-of-loop pause set, the animation also seems to lose its running state. Both sprite animation components should replay fully and stay running through the pause.

In Kaynnista the repeating VaihdaSprite call is started only when animKaynnissa is false, but menneetKierrokset is never reset there. After a run that ended because menneetKierrokset reached kierrokset, a new start keeps the old count, so the check stops the animation again on the next loop end. I'll zero menneetKierrokset inside the not-running branch, so calling Kaynnista on an animation that is already running doesn't reset its count.

The delayPaadyssa branch calls Pysayta just to cancel the pending invoke and then re-arms it with the extra delay. Pysayta probably also clears animKaynnissa, and may do more, which I still need to check. That would leave a scheduled invoke while the flag says stopped, so a later Kaynnista could start a second, overlapping invoke. Calling only CancelInvoke("VaihdaSprite") leaves the state alone. The other sprite animation class has the same two faults and gets the same fix. Tests should cover replaying a finished loop-limited animation for the full count, and calling Kaynnista during the end pause without doubling the frame rate.